The cell-printing switch on the GM console is a public static field misspelled "EablePrintCell". Anyone who reads it from outside the component, such as patches or tests, has to type the typo. I want it spelled correctly everywhere so the name reads cleanly and can be found by search.

GMConsle exposes a public static bool, EablePrintCell, that defaults to false. Two GUI toggles labelled "打印格子" bind it. The Tile OnTouchMouseEnter postfix checks it before logging the hovered tile name, and the summary on that postfix repeats the misspelling. The tests set the field in their cleanup, assert it is true after the GM setup path, and flip it around OnTouchMouseEnter calls to check that only Tile5, not Tile3, shows up in the captured output. I'll rename it to EnablePrintCell outright instead of keeping an old alias. An alias would leave two names for one switch, and it's a static field, not a property, so forwarding isn't clean.

I still need to search the whole project, including any reflection or string lookups of the old name, so no reference is missed. Behaviour stays the same. The existing tests cover it once they use the new name: logging happens only while the flag is on, and the teardown resets it to false.